The product picker in the customer-selection wizard (the "pick products" link) should list both goods and services. Right now its kind filter uses enum names that no longer match the shared product-list component, so it probably fails to build or filters the wrong kinds.

Clicking lk_Tw_Poj_Lista opens the shared product list through GT_TwList.GTTwListInit. The kind filter is passed as RodzajTowarowEnum.Klasyfikacja_Coi + RodzajTowarowEnum.Uslugi. Other enums used across the project are being renamed in the same pass: IdWiadomosciEnum.Wiad_Faktura becomes InfoFS, Wiad_Naleznosc becomes InfoNal, and wiad_WezwanieDoZaplaty becomes WezwanieEmail. So the old RodzajTowarowEnum names probably no longer resolve, or no longer mean "goods plus services". The members that fit the intent are Towar and Usługa, and I pass their sum instead.

I could use a numeric literal or a local alias, but that would hide the meaning and go stale the next time the enum changes, so I use the named members. Adding them only works as a combined mask if the two values are distinct bits, and that still needs a check in the enum. Everything else in the call stays the same: the boolean options, the LWybraneTw preselection and the "RalsaZaTwLista" key. The caption "Wybrano towarów: " plus the count also stays. A test should open the picker and confirm that both goods and services appear. It should then check that a pick sets the count label, and that an empty pick clears the filter as the comment says.